The element manager reports errors through a set of codes that has grown inconsistent. The same situation, an unexpected exception caught at the top of a method, comes back under several different codes depending on which file handled it. Other codes use names that do not say clearly what went wrong, such as a generic "get failed" or "wrong slot". Client tooling and operators cannot reliably match on these. I want every failure reported under the new, consistent error catalogue, with one code per meaning, so that callers can depend on the codes across all element manager operations.

In this file, every public operation wraps its work in a try/catch, and the catch adds `EMErrorCode.InternalError` with `ex.ToString()`. The batch path does the same inside a loop that adds one failing `MethodResult` per item, for `data.Count + 1` entries. Other files report the same situation as `UnknownProblem` or `UnknownEM_1`, so a caller cannot tell by the code alone that these are the same failure. The expert-property validation here uses its own codes. `GetPropertyValueFailed` is raised when the inner read reports failure. `InvalidExpertPropertyName` is raised when `GetExpertPropertyDescription` returns null. `MalformedRowIndex` is raised when the parsed index is greater than `MaxRowIndex` or is zero or below. `MalformedRowIndexString` is raised when `int.TryParse` fails, for both the index text and the slot text. `WrongSlot` is raised when the parsed slot differs from `element.SlotNumber`. `ExpertPropertyDataTypeMismatch` is raised when the sent type cannot be converted.

The root problem is naming and duplication, not behaviour. The error enum is being reshaped into a single catalogue that uses lowerCamelCase, descriptive members. As a result, every call site has to move to the new member that matches its meaning. Unhandled exceptions all collapse onto `unknownException`. The property read failure becomes `propertyNotLoaded`. The expert-property checks become `expertPropertyNameNotFound`, `expertPropertyRowIndexNotInRange`, `expertPropertyRowIndexIsNoInt`, `expertPropertyUnexpectedSlotIndex` and `expertPropertyValueCannotBeSetInvalidDataType`.

I am changing the call sites directly instead of keeping the old members as aliases or adding a translation layer at the API boundary. Aliases would leave two names for one meaning, and that is exactly the confusion being removed. A mapping layer would hide the old names but keep them alive inside the code. If the old members are dropped from the enum, the compiler finds any call site I miss. That matters because the change spans many files: the Nx0 node code, the node and table-row management code, the load/save code, and more.

The conditions and arguments stay the same. Only the code each branch reports changes. Each new code's message template probably has to accept the same argument list as the old one. The range error passes the property name, the index as a string, and then two bounds. The slot error passes the name, the index, the actual slot and the element address. The type error passes the property name and two type names. I still need to check the new message definitions so their placeholders line up with these arguments. If they do not, the formatting will fail or produce misleading text. The parse failure for the slot string keeps sharing the row-index code with the index string, which matches the current behaviour.

The `return null` after the last catch and the `finally` blocks are untouched. The stopwatch and logging around each method also stay as they are. Anything outside this code that compares against the old names still needs a look. That includes clients, stored results, and tests that assert specific codes.

Tests should pin down that each path yields the new code. A thrown exception inside any wrapped method should give `unknownException` carrying the exception text, and in the batch case every entry should carry it. The expert-property checks should be exercised at index 0, 1, `MaxRowIndex` and `MaxRowIndex + 1`, with a non-numeric index and slot, with a mismatched slot, with an unknown property name, and with an unconvertible value type. A failing inner read should report `propertyNotLoaded`.